Report classes override the base report-section metadata under inconsistent names (ReportTitle, ReportSubtitle, ReportKey, SheetName, ReportMenuText, and others). The same concept is spelled differently in each report. We want one uniform set of metadata members across all reports, so listing, categorising and generating reports behaves consistently.

In this report class, ReportSubtitle returns the "survey results shown" string, ReportTitle returns the category-like value, ReportKey returns an empty string, and ReportFileNamePrefix returns resource 394767. WriteReport reads ReportSubtitle for the document subtitle. Other reports use the same slots under yet other names: SheetName, Notes, ReportMenuText, ReportFooter, and Generate, BuildReport or Execute for the entry point. The base class is probably being reduced to one contract: Title, Category, Description, ReportName and GenerateReport.

I map these members by the role each plays, not by its old name. ReportSubtitle becomes Title, ReportTitle becomes Category, ReportKey becomes Description, and ReportFileNamePrefix becomes ReportName. WriteReport's subtitle then reads Title. The blank-title fallback to Report_Untitled should keep working as it does. Every other subclass has to be renamed the same way, or it will stop compiling against the base. A test should confirm that this report's Title still yields the survey-results string, and that its ReportName still resolves to resource 394767.